GameChecker has needless temporaries: a local variable is declared only to hold a resource name before a single use, and `obj` starts as null and is assigned on the next line. Tidy these into direct expressions so the code reads cleanly, without changing any behaviour.

In GameChecker's setup, when the PlayerPrefs-backed JSON string is empty, the fallback loads a TextAsset from Resources. It first puts the name into a throwaway local, `resoursePath` for "GameValues" and `path` for "GameEvents", and uses it once. In the death-chance calculation, `obj` is declared as null and then immediately overwritten by `GetModifiedVals("Emotion", player.value.Emotion)`. None of this carries meaning. I'll pass the string literals straight to `Resources.Load<TextAsset>` and declare `obj` with its initializer. The same cleanup is going into Player, SecurePlayerPrefs, M2dGameplay and others, so this file follows that pattern.

I'm not introducing constants for the resource names, because each name is used exactly once. Behaviour must stay identical: the same resource names, the same null-or-empty checks, the same `Convert.ToSingle(obj)` path. A test should confirm that the defaults still load when PlayerPrefs is empty and that the chance value is unchanged.